The NVMe provider is hard to read because of throwaway and misspelled names. There is a WMI query called query2, a FreeLibrary result called flag, and two retry guards called done1 and done2 that give no hint of which one covers free space and which covers total size. A private helper is spelled GenrateRelativePath, and its result list is called logicalDrives even though it holds partition object paths. I want these renamed so the code says what it means, without changing behaviour. Related misspellings in other providers are being fixed in the same pass.

The NVMe provider works, but several of its names get in the way of reading it. The OS-version getter stores its Win32_OperatingSystem query in query2, though there is no query1. The native-library path keeps the result of FreeLibrary in a bool called flag and then logs it. The size-gathering loop has two guards, done1 and done2. The comments have to explain that the first stops free-space accumulation and the second stops total-size accumulation. The helper GenrateRelativePath is misspelled. It returns a list named logicalDrives, yet it collects the Antecedent halves of association rows, which are partition object paths. In the NVMe data method, a string local called query exists only to be passed straight into ProviderDataQuery.

The fix is to rename. query2 becomes osVersionQuery and flag becomes freed. done1 becomes freeSpaceDone and done2 becomes totalSizeDone. The helper becomes GenerateRelativePaths, plural because it returns a list. Its inner list, and the local that holds its result at the call site, both become relativePaths. I'll also put the interpolated Win32_DiskDrive query inline in the ProviderDataQuery constructor and drop the one-use string. I'm choosing names over extra comments. The existing comments are working around the bad names, so once the names are clear those comments can shrink or just mention the new names. The comments that explain the retry logic should keep their meaning and only change which identifiers they name.

The details that must not move are in the retry loop. Free space is added only while freeSpaceDone is false, and size only while totalSizeDone is false. After each pass, freeSpaceDone is set when freeSpace >= 0 and totalSizeDone when totalSize > 0, each ORed with its previous value. The loop breaks when both are set or when retriesLeftResult <= 0. Swapping the two guards by mistake during the rename would quietly change which total keeps growing across retries. I'll check each use against the comment that says which guard covers which value. Inside the helper, the check that keeps only splits with exactly two pieces and skips duplicates stays as it is, and only the list name changes.

The log text "Free Libarry function retuned" has typos too. It is runtime output, though, and someone may search logs for that exact string, so I'll leave it alone in a change that is meant to touch only identifiers. The doc comment above the helper should still fit the new name.

The helper is private, so its only caller should be in this class. I'll still search the project for GenrateRelativePath in case some other code refers to it by name. The same cleanup is happening in the thermal provider: IsSupportedManufacturePresent becomes IsSupportedManufacturerPresent, CheckWorkingStatusResposibility becomes CheckWorkingStatusResponsibility, and a misspelled semaphore local is fixed. The two method renames cross class boundaries, so their definitions and every caller have to change together or the build breaks. None of that touches this file.

Nothing here should change behaviour, so the build and the existing provider tests are the main check. If there is a test around the size logic, it should confirm a few things. Free and total megabytes come out the same. A drive with no lettered volume still retries until retriesLeftResult runs out. A partition with several matching logical disks still adds up all their sizes on the first pass. It is also worth checking that duplicate or oddly split Antecedent paths are still filtered as before.